The 3D anchor (Duebel) view comes out wrong. The model is raised vertically by a text-dimension offset instead of sitting at the base level. It is also not drawn when the object is set up, and its lights have no visible effect. The anchor should appear at the correct height, be drawn right away, and be lit properly.

In the constructor I build a transform group that ends with a TranslateTransform3D. It sets OffsetX from posX and OffsetZ from posY, but OffsetY is DimtText + AbstandEText. Those look like text-dimension spacing values, so the whole anchor model is pushed up by a label-related amount. The vertical offset should be 0 so the anchor sits on the base plane, with only X and Z used for positioning. After the transform is assigned, nothing draws the geometry at that point, so I'll call zeichneDuebel() at the end of the constructor. That way the model exists on creation instead of waiting for the NeuZeichnen property to trigger a redraw.

In the lighting method I configure myDirectionalLight and myDirectionalLightBack, including the back light's color and direction, but I never add them to group1. The method returns a group without them, so they have no effect. I'll add both to group1's children before returning it.

Calling zeichneDuebel() from the constructor probably needs a look: it should not add geometry twice when NeuZeichnen later redraws, so I should check whether zeichneDuebel clears existing children first. A test should check that the translate transform's OffsetY is 0 and that the returned light group holds both directional lights.